The shell item code sizes its path buffers for SHGetPathFromIDList with a bare 260 in two places, and one spot relies on a comment to explain it. The buffer size should come from a single named definition of MAX_PATH, so its meaning is clear and it cannot drift between call sites.

Today two code paths build a StringBuilder of capacity 260 before calling ShellAPI.SHGetPathFromIDList. The first is the Path branch of the update routine, taken when type includes UpdateType.Path, where a comment notes that 260 is MAX_PATH. The second is where strAbsPath is resolved from pidlAbs. The literal is correct, but it is duplicated, and only a comment ties it to the Win32 limit the API expects. I want the size to live as MAX_PATH on ShellAPI, next to the P/Invoke declaration it serves, and have both sites use it. I'd rather not add a local constant in this class, since other callers of the shell API probably need the same limit. This fits a wider cleanup that is swapping magic numbers for named constants elsewhere, such as DigitalIOBank.LinesPerBank.

Behaviour should not change, so the constant must be exactly 260. It also needs to be an int so it works directly as the StringBuilder capacity. I'll shorten the first comment to name MAX_PATH rather than restate the number. Other literal 260s in the ShellAPI wrappers are worth a search. A test only needs to confirm that ShellAPI.MAX_PATH equals 260 and that resolving a known filesystem PIDL still returns its full path.